The session-file wrapper classes are cluttered with casts and temporary variables that do nothing: values are cast to the type they already have, a pointer is copied into a second local just to be read, and null pointers are detected by casting to an integer and comparing with zero. This makes the property getters harder to read and review. I want these accessors tidied so each one states plainly what it reads, while every returned value and the instance text format stay exactly as they are now.

In the instance wrapper, the text getter copies `inst` into a local `temp`, then reads the union field through a cast of its address to `nmpersist.String*`, which probably repeats the field's own type. It also copies `inst->color` into `instcolorval` or `iclr` through a `(long)` cast just to call `ToString()`, and `Color` casts the same field again. Nothing here changes a value. It only hides that every read is a plain field access on `inst`. The same pattern appears in the class metadata, line, session and allocation wrappers.

I read `inst->u.String.IsNull` and `inst->u.String` directly, call `ToString()` on `inst->color` in both branches, and return `inst->color` unconvenverted from `Color`. Dropping a cast is only right if the field is already `long`, or converts to it implicitly without losing data. The compiler enforces the implicit part, but I still need to check each field's declared type. A narrow or unsigned type would compile in the `ToString()` calls but could print different text, so the visible result does depend on it. Keeping the casts "for safety" would just keep the noise. For pointers, `ad == null` states the intent directly and means the same as `(long)ad == 0`.

The outputs to keep are the ones the comments describe: "Foo#17:text" when text is stored and the meta flag is not fully set, "Foo#17" when there is no text, and the raw string alone when every bit of `SystemType_Meta` is set. Tests should pin those three shapes and the `Color` value. The allocation-data getters should still return null when the pointer is null.